The roulette spin code keeps the distance between the number strip and the winning position in two variables: a float, then a double copy named `distance_double`. That duplicate makes the slowdown and stop logic harder to read. It should use one clearly named distance value, with no change in how the strip slows, stops or resets bets. The jackpot and dice spins should get the same cleanup.

Today the update step subtracts `win_number_position.x` from the panel's local x into an implicitly typed `distance`, which is probably a float since both operands look like float components. It then copies that into `distance_double` and takes the square root of the square to get an absolute value. Below 1600 and above 30, speed becomes that distance. The strip moves with `MoveTowards`, and when the distance is exactly 0 the bets are cleared. Only the double copy is ever read after the second line, so I'll declare `distance` as a double from the start and drop the second name. Widening a float to a double is exact, so every comparison gets the same value as before.

I could swap the square and root for `Math.Abs`, as the comment suggests. I'm leaving it, to keep this a rename only and avoid reviewing numeric behaviour. The 1600 and 30 bounds, the exact zero check and its one-frame delay all stay as they are. The jackpot code (lower bound 50) and the dice code (lower bound 60) have the same pattern, and I'll change them the same way. A test should check three things: speed stays at full above 1600, speed tracks the distance between the bounds, and bets reset only once the strip sits exactly on the target.